The ship's rotation controller applies angular acceleration, and looks up the available thruster torque, along the rotation axis and not along the angular velocity change it actually wants. Ships turn or correct the wrong way and drift off target, and they should steer toward the desired angular velocity.

Inside the block guarded by desiredAngularVelocity.sqrMagnitude > 0, the code asks _movementMangager.FindTorqueInDirection for the torque along rotationAxis. It then adds rotationAxis scaled by the clamped acceleration to currentRotationalVelocity. The magnitude it clamps against already comes from desiredAngularVelocity: angularAcceleration is built from its magnitude. So the size of the correction tracks one vector while its direction follows another. When the needed correction is not parallel to rotationAxis, the ship pushes the wrong way. This happens, for example, when damping existing spin, or when rotationAxis is stale. The torque evaluation has the same problem, since it is measured for a direction the ship is not actually correcting along.

The fix is to use desiredAngularVelocity.normalized both for the torque lookup and as the direction of the applied acceleration, so direction, capacity and magnitude all agree. The sqrMagnitude guard keeps normalization away from the zero vector. desiredUsage then comes from the matching evaluation without further change. I'd probably still check whether rotationAxis is used elsewhere in ways that need it to match. A test should set a desired angular velocity that is not parallel to rotationAxis and check that the velocity change points along the desired vector and is clamped by the torque evaluated in that direction.